The thermostat page in the GUI no longer builds against the current configuration enums. It still uses enum values that no longer exist for the room-temperature display mode and the step size. It should compile again and keep the same rounding and step behaviour.

Today m_clThermostatProxy_RoomTemperatureReport rounds the reported temperature to 0.5 steps only when enShowRoomTemperature equals ShowRoomTemperature.RealTemperature. flGetStepSize returns 0.5f when enStepSize equals StepSize.HalfDegree. Those members have probably been renamed to Actual and HalfAKelvin with the same meaning. The enum types themselves now seem to be reached through the GUI class. In sibling files DisplayOrientation, ButtonControlPhilosophy and ScenePhilosophy get the same treatment. So I add a static import of GUI.GUI and switch the two comparisons to the new names. I don't qualify every use, because the static import keeps call sites short and matches what the other GUI files use.

I have to map the old names to the new ones by meaning, not by position. That means checking that Actual really is the old real-temperature mode and that HalfAKelvin really is the old half-degree step. Other files in the GUI namespace that use these enums need the same import. A test should pin down two things. First, a reported temperature is rounded to a 0.5 step when the mode is Actual. Second, flGetStepSize returns 0.5f for HalfAKelvin and the other step size otherwise.